Loading data files fails when a file is read-only, sits on a read-only share, or is already open elsewhere. FileMode.Open asks for read-write access even though the loaders only read. Loading should succeed whenever the file can be read.

In this file, both loaders open the file with new FileStream(fileName, FileMode.Open). That overload requests read-write access, so opening fails when write access can't be granted. This happens with a read-only attribute, a read-only location, missing write permission, or another process holding the file in a way that blocks writers. The failure is probably swallowed by the surrounding try and reported as a failed load. The code only wraps the stream in a BinaryReader, so write access is never needed.

I'll pass FileAccess.Read in both spots. Setting FileShare as well would widen the change, so I'm leaving it out. The same two-argument pattern appears in many sibling loaders and in a StreamReader-based reader, and they all need the same edit. A test should mark a valid data file read-only and check that each loader still succeeds. A missing file should still fail as it does today.